In DataSync, the two annual-sales sync methods store the web service results in local variables named `vav` and `var`. The names say nothing about the data, and `var` reads like the C# keyword. The variables should have descriptive names so the code is easier to read and maintain.

syncWSVentasAnualesRegion fetches a list of WSVentasAnualesRegion from WSApiCall.getSumaPorRegionPresupuesto and passes it to ModelParser.SaveVentasAnualesRegion. syncWSVentasAnualesVendedor does the same with getSumaPorVendedorPorRegionPresupuesto and SaveVentasAnualesVendedor. The locals are `vav` and `var`. `var` is only a contextual keyword, so it compiles, but a reader can easily take it for implicit typing. `vav` is an unclear abbreviation. I will rename them to `regiones` and `vendedores`, which match what each list holds and the Spanish naming already used in the file.

This is purely a rename inside each method. The calls, arguments, element types and the `return 1` stay the same, and each variable is used only once after it is assigned, so nothing outside these methods needs to change. No new test is needed beyond confirming the file still builds. Existing behaviour should be unchanged: each method still saves exactly the list the web service returns.